The MN fiduciary state control and its screens sit in the NorsaVo.ZentaNex.DORTERIO namespace, and their runtime Name values are the old DORTERIO/IXTEVEL ones. The part belongs under NorsaVo.ZentaNex.OLTSTMN1041. Its controls should report OLTSTMN-based names so the 1041 control lives where its state-return host and tests expect it.

Today the designer file for the DORTERIOM2X partial class declares it in NorsaVo.ZentaNex.DORTERIO. InitializeComponent sets this.Name to "DORTERIOM2X". The sibling partials of DORTERIOM2X, the main DORTERIO control and the IXTEVEL screens all share that namespace. Because a partial class is only one type when every part agrees on its namespace, I can't move one file alone. Every partial of DORTERIOM2X, DORTERIOForm15, IXTEVELScheduleM2NM and the rest has to switch to OLTSTMN1041 together, or the build splits the types. Any caller that still uses NorsaVo.ZentaNex.DORTERIO also needs a look.

I keep the class names as they are and change only the namespace and the runtime Name strings. The root control becomes "OLTSTMN1041" and this screen becomes "OLTSTMN1041M2X". Lookups by Name should then match the part. A test should build NorsaVo.ZentaNex.OLTSTMN1041.DORTERIO for a 1041 return and assert its Name is "OLTSTMN1041". It should then check that every tvwAllForms node loads a screen into SplitNaviInput.Panel2 without throwing.